The caching layer for the SQLite repositories no longer builds. The static setup in RepoCacheHelper registers a cache wrapper for each entity (Plant, PlantData, Zone, ZoneData, BsbPlantData, BsbZoneData, TimeProg, PlantFeatures, Login), but the compiler cannot tell which entity each registration is for. Every entity should again have its cache registered under the right type, so the app builds and repository reads go through the cache.

The static constructor fills ms_factoryMap, a Dictionary<Type, Delegate>, by calling the generic _Add<TEntity> with a lambda of the form x => new PlantRepositoryCache(x). The parameter is a Func<IRepository<TEntity>, IRepository<TEntity>>. TEntity appears only in the lambda's parameter and return types, and the parameter type is implicit, so C# has nothing to infer it from. The constructor call in the lambda body does not help, because the parameter type has to be fixed before the body can be bound. That is probably why these calls now fail to resolve, perhaps after related changes to the cache classes or to _Add's constraints.

I'll give each call its entity type explicitly, as in _Add<Plant> and _Add<Zone>. The alternative is to type the lambda parameter, as in (IRepository<Plant> x) => ..., which is more verbose for the same result. Explicit type arguments also make the entity-to-cache pairing easy to read, and the compiler then checks that each cache accepts and returns IRepository of that entity. Each entity type must satisfy class, IEntity and new(), and each must be imported into this file; I still need to check the using directives. A test should resolve the cache for each of the nine entity types and check that it gets the matching cache type, for example PlantRepositoryCache for Plant, so a missing or mismatched registration is caught.